Tile URIs that use the quadkey placeholders ({q} or {quadkey}) are built from the wrong format string, so a source configured with its own quadkey URI pattern can request tiles from the wrong place. Quadkey-based sources should resolve against the format that was actually passed in.

In this tile-URI method, the branch is chosen by checking pUriFormat for "{q}" or "{quadkey}". The replacement, though, is done on the UriFormat member instead of the local pUriFormat. If the two differ, the check and the substitution disagree. The placeholder may not be in UriFormat at all, giving a URI with a literal placeholder or a different server's template, and UriFormat could even be null. Per the comment, "213" for x=3, y=5, zoom 3 then never reaches the requested template. The fix is to run Replace on pUriFormat in both quadkey branches so the tested string and the substituted string are the same.

I'd rather make that one-word correction than reassign UriFormat from the parameter, since other callers probably rely on the member staying unchanged. The other placeholder branches are worth a look for the same slip. A test should pass a pUriFormat with {q} and one with {quadkey}, each different from UriFormat, and assert the resulting URI contains "213" in the parameter's template.